When loading a docking layout from an XML string, the code that turns the docks' ignoreLayoutChanges flags back off is written out twice, once in the error path and once after the try block. The reset should be guaranteed on every exit path, stated in a single place, so the left, right, top and bottom docks never stay stuck ignoring layout changes.

Right now the layout-loading method sets ignoreLayoutChanges on LeftDock, RightDock, TopDock and BottomDock while it parses the XML. Inside the catch for Exception it resets all four flags and then throws an InvalidOperationException with the message "XML string failed to load." wrapping the original exception. After the try/catch, the same four resets appear again before the SpreadLayout calls. The duplication is fragile. If someone adds another exit from the try, such as an early return or a second catch clause, the flags can easily be left true.

I'll move the four resets into a finally block and have the catch do nothing but rethrow the wrapped exception. The finally runs on both the success path and the throw path. On success the flags are cleared before LeftDock.SpreadLayout() and the other SpreadLayout calls, just as they are today. A test should check two things. After malformed XML, InvalidOperationException is raised with the inner exception attached, and all four docks have ignoreLayoutChanges back at false. After valid XML, the flags are false and the layout has been spread.